Some screens set up their grids by passing the module they were opened from when applying the default column settings, and by passing whether to show the group-by box and whether rows should size to their text when applying the override settings. The shared grid helpers don't accept these arguments, so those calls fail. They should be accepted: decimal columns should get the module's amount format, and the group-by box and row sizing should follow the caller's choice.

Right now set_grid_column_default_settings only takes the band, the available and default-shown column arrays, and an optional show_default_columns flag. set_grid_override_settings only takes the filter-row and row-summary options plus a third nullable argument. The callers want a module-aware column setup and grid-level control over the group-by box and row height. I'll add overloads that delegate to the existing forms and then layer the extra behaviour on top. Rewriting the existing bodies would risk changing every current caller.

For columns, after the normal setup I loop over b.Columns. Each column whose DataType is decimal goes to GridValues.amount_2_decimal_column with false and the CameFrom module. Other types stay untouched. For the override, I call the existing form with filter_row, area_sum and null. Then GroupByBox.Hidden is set to !showGroupByInfo, and RowSizing to AutoFree or Fixed depending on heightDynAdjust. I still need to check that the new signatures don't make existing calls ambiguous, especially null literals passed to the bool? parameters. A test should check that decimal columns get the amount format for the given module, that non-decimal columns keep theirs, and that the group-by box and row sizing follow both flag values.